The shared first-run test helper can only walk a new user through the app with a QXST8 watch. The model is fixed in the helper's expectations, so no test can take a different watch model through terms, privacy notice, model selection, scan, registration and connection to its home page. We need this onboarding path to work for any watch model so other models' flows can be tested from a realistic starting state. We also want pairing usable as its own step. Some models may show a first-time walkthrough on top of the home page, and the helper must tolerate that.

Today FirstRun(data) starts the app, agrees to the terms through AgreeToTheTermsOnly, handles the privacy notice, lands on the model select page, then taps the GM5000 button, registers from the detect popup and waits through the connecting page. Every name check along the way expects QXST8: the popup must be DetectWatchPopupQXST8, the connecting page ConnectingPageQXST8, the shown page HomePageQXST8, and the watch model must equal WatchModel.QXST8. Start(data) is also called without a model, so the scanned watch presumably advertises QXST8 by default. Any other model fails right away.

My plan is to thread a model string through the helpers: AgreeToTheTermsOnly and FirstRun take model with a default of "QXST8", so existing callers keep working, and Start receives it. Start's signature probably needs to grow a matching parameter in the other file, and I still need to check how it decides what the fake watch advertises. I'll move the pairing half out into an internal Pair(model) so a test can pair again, or pair after setting up state differently, without redoing the consent screens. FirstRun calls Pair and then asserts exactly one registered watch. I keep that assertion in FirstRun rather than Pair because a second pairing would break it.

The class names don't all match the model string's casing, so the popup and connecting page checks compare the expected name case-insensitively. For the home page I keep the exact "HomePage" + model comparison, and I check the model by comparing home.Watch.WatchModel.ToString() with the string, which avoids mapping strings to enum values. The GM5000 button is still the one tapped. Whether that entry fits every model needs a look, but the popup and page checks will show it quickly if it doesn't.

The walkthrough is the awkward part. If a model pushes a first-time guide over the home page, ShownPage() returns the guide and the IsAssignableFrom<HomePage> check fails. Checking App.Model.Navigation.PageAt(0) instead confirms the home page is the root whatever sits above it. That is weaker for QXST8, because it no longer proves the home page is the visible one, and I accept that trade.

What the tests should pin down: with the default, the QXST8 flow passes exactly as before. With another model, the popup, the connecting page and the root home page all carry that model's name, and the watch reports that model. Making SetWatchStatus internal elsewhere lets model-specific tests prepare watch state themselves. Those tests will probably call Pair or FirstRun with their own model.